When a user's session holds no login information at all, for example after it expires, opening an after-sale detail page should send them to the "身份验证失效" notice, exactly as happens when the stored login is empty. It should not fail on the missing entry, because expired sessions are routine.

Today `getLoginInfo` returns `default(T)`, which is null, whenever the session is missing or holds no entry of the right type under the name. Callers probably decide that authentication has lapsed by checking whether `EmplName` is empty. So they only handle a present-but-empty login and would dereference null when nothing is stored. That is why the current test has to plant `new Employee()` in `Session["apiInfo"]` to get the redirect. I could add null checks at every caller. It is simpler to make the helper return `new T()` instead, under a `where T : new()` constraint, so the existing `EmplName` checks cover both cases without change. The compiler then checks that every type passed to it has a parameterless constructor.

I'll update the doc comment to say that an empty entity comes back in place of null. The test should then drop the planted empty `Employee`. It should call `Detail` on a freshly made `AfterSaleController` whose session has no `apiInfo` at all, and assert that the `RedirectResult` URL contains "身份验证失效". That pins down that a truly absent login leads to the redirect and not an exception.